Re-applying the default style to a named menu is slow and does redundant work when many instances share that name. It saves the same shared configuration once per instance. It should save it only once per refresh, while every instance is still restyled and regenerated.

Right now the refresh walks `cacheInstances(name)` twice. The first pass calls `styleApplier.ApplyDefault` on each `OBJSimpleMenu` and then calls `menuConfigurationManager.UpdateConfiguration(name, simpleMenu.MenuConfiguration)` for it. The second pass calls `ReGenerate` on each one. The configuration is keyed only by `name`, so every call in the loop overwrites the previous one and only the last instance's configuration survives. The other calls are wasted, and probably costly if the manager persists or notifies on every update. Splitting the work into two loops does nothing except make sure all instances are styled and their configuration saved before any is regenerated.

I'll merge this into one loop that applies the default and regenerates each instance. After the loop I'll update the configuration once from `Last()`. That keeps the final stored value the same as before. An empty cache must not call `Last()`, so the update needs an `Any()` guard. I still need to check whether `ReGenerate` reads anything that `UpdateConfiguration` writes, since the update now runs after regeneration instead of before it. A test should check that an update happens once per refresh with the last instance's configuration, and that an empty list neither throws nor updates.